Save As on a page that was resized to fit the window should save the page as the book holds it, and the resized version should come back afterwards. Today that does not reliably happen. Some smaller faults come with it. Previous at the first child of a chapter should move up to the parent chapter. A page's encoding should be read from its byte-order mark. A book with an unreadable container file should not break loading.

The Save As path builds a hidden WebBrowser, mywebBrowser1, and hooks execWeb_DocumentCompleted, which calls ShowSaveAsDialog. The method then returns at once. Anything the caller does next, probably putting the window-sized page back, can run before the browser has loaded the book's own page. The browser is also never disposed. I will have the method pump Application.DoEvents until the browser is disposed. The handler will dispose it through BeginInvoke in a finally block, so the browser is released even if the dialog throws. The browser is only released after the handler has returned. Pumping blocks the caller, and that is the point: the restore must wait. A timer or a callback would split the restore away from where it sits now.

The encoding check reads StreamReader.CurrentEncoding right after the reader is opened. StreamReader only detects the byte-order mark on its first read, so CurrentEncoding reports the constructor's default until then. A Peek first fixes that. In the Previous handler, when there is no PrevNode, the selection moves to Parent, but only if the parent has a non-empty Name. That probably keeps it off any unnamed grouping nodes. loadEpub should just return if containerdoc.Load throws. A test should pin down four things. The sized markup is on disk before and after Save As. The log shows the cover loaded as utf-8 at the byte-order mark plus its own length. The URL is unchanged. No dialogs are left behind.